The pause menu's DEBUG page is empty. Testers need it to force a stadium, pick which team's switch list shows over the players, and trigger each debug command: either run it at once, or choose it so it repeats at every straight-to-game kickoff. Without this, these tools can't be reached in-game.

Today addDebugPage only calls addPage("DEBUG") and puts nothing on the page. I'll keep the MenuPage it returns and fill it. First comes a Stadium selector: "Off" followed by Game.STADIUM_NAMES, handed to Game.Instance.applyStadiumOverride. Next is a "Debug Switch List" selector. Its options are Off, Team 1, Team 2, and Team 1 + Team 2, in the same order as Game.SwitchListDisplay, so I cast the array index straight to the enum. That order has to match, so I'll leave a comment saying so. For the entries I'd rather not double every item. One "Entries" selector with Execute or Select, then a plain item for each key in SoccerDebug.all. Each item checks action.index when A is pressed. I copy the loop variable into a local before the lambda captures it.

Selecting the PvP entry is a problem. Run repeats the selected entry at each READY, and that entry restarts the match into PvP. So it has to return early when SKMain.s_matchMode is already PvP, or it would restart again and again. Tests should cover four things. Right on Stadium sets the first stadium. Left on the switch list wraps to Both. Execute on "Meter 300" sets power to 300 while staying paused. Select sets current without running the entry. A selected PvP entry should also restart the match only once.